The high score file only works properly on Windows. Its path is built by joining the folder and file name with a hard-coded backslash, so on macOS, Linux, mobile and other non-Windows targets the scores probably end up in a wrongly named file or fail to load. High scores should be saved and read from the same file in the intended folder on every platform the game ships to.

HighScore builds the file path in three places by joining DocumentLocation, a backslash character and DocumentName. These are the XmlWriter that writes the default entries, the XmlReader that fills Names and HighScores, and the XmlWriter that saves the updated list. On Windows this works. On other platforms a backslash is not a directory separator, so the result is probably a single oddly named file next to the intended folder, or a path that cannot be opened. It also doubles the separator if DocumentLocation already ends with one. I could swap in a forward slash or Path.DirectorySeparatorChar, but Path.Combine picks the right separator and also copes with a trailing separator on DocumentLocation. I will use it at all three call sites so the reader and the writers always agree on one path.

Path.Combine lives in System.IO, so I still need to check that this file imports it. One edge case: if DocumentName were ever a rooted path, Path.Combine would return it unchanged. That is fine for a plain file name. A test should create the defaults, save, and reload on a non-Windows platform. It should check that the file sits inside DocumentLocation and that the scores round-trip.